The Drive365 service address is fixed to the live host, so runs and tests can't be aimed at a local server. Let the VELVARIO_DRIVE365_URL environment variable, where set, supply the service folder for the SOAP services and document download. Otherwise keep the live address.

Today ApiDrive365Live is a compile-time const holding the live Drive365 service folder. Its neighbours ApiUpsUrl and ApiUpsLocalUrl suggest adding another hard-coded local constant and switching on it. That would still tie tests to one fixed host and path. Reading the environment variable instead matches how the other services in this work are being redirected. A const can't be computed at runtime, so I turn ApiDrive365Live into a static readonly field. Any use that needs a constant expression, such as an attribute argument, a default parameter or a switch case, will then fail to compile. Those uses probably need a look.

I also keep the raw variable as a public Setting field. The generated SOAP clients for ProjectsManagementService and OnlineUsersService can then append their .asmx names to it, and only fall back to their own addresses when it is unset. Those clients need to pick Transport or None security from the URI scheme, so a local http address works.

The value must end in "/", as the summary says, because callers concatenate onto it. I don't trim or add the slash here, unlike the UPS setting elsewhere. A test should pin that ApiDrive365Live equals the variable when set and the live address when not.